Reordering cylinder groups up or down in the list does not save. The position writes for the swap run inside a transaction scope that is never marked complete, so on dispose they roll back. Moving a group should persist its new position as a single unit.

MoveGroupUp and MoveGroupDown each wrap their position rewrites in a using block around DatabaseManager.GenerateTransactionScope(). The returned scope is discarded, so Complete() is never called. When the block disposes, the transaction rolls back and the reorder is lost. The comment says the list should be "rewritten as a unit", and that only holds if the scope commits. The same missing Complete appears in other actions that use this helper or GenerateAsyncTransactionScope, such as UpdateCylinder, the create-cylinder path, the position-fixing pass and the audit-trail switch, so I am fixing them together.

I will bind the scope to a variable and call scope?.Complete() as the last statement inside each using, after the closing log line. An exception then still skips Complete and rolls everything back. The null-conditional is there because the helper probably can return null, and I have not checked that. A test should move a group and read the positions back after the scope ends, and should check that a failure partway through leaves the original order.